When a stored form opens in the spreadsheet view, its rightmost used column is cut off and cannot be seen. The last row shows, but the last column, such as the amount in column B, does not. The whole used range should be visible.

Right now the code limits the visible area with WorksheetDisplayArea.SetSize(sheet.Index, usedRange.RightColumnIndex, usedRange.BottomRowIndex + 1). SetSize takes counts, but RightColumnIndex and BottomRowIndex are zero-based indexes. The row argument already adds one, so the last row shows. The column argument does not, so the display stops one column short and the last used column is dropped. In a two-column form that leaves only column A. The fix is to pass RightColumnIndex + 1, the same as the row argument. I don't want to pad the area with a spare column, because the point is to hide the empty grid beyond the content.

A sibling helper makes the same SetSize call with the same off-by-one, and its comment wrongly calls the +1 row "one extra row". Both places need the fix, and the comment should say that counts are index + 1. The test should open the "Mẫu 02.cTT" form and read row 3 from the grid the window shows. It should expect both the label and "150,012,000", not check the cell value alone, which was present even when the column was hidden.